The row loader and the alignment helpers in the Excel XML reading code use meaningless local names like num, num1 and flag. In the row Load method this makes it hard to follow the cell-placement logic: which counter tracks the 1-based column Index and which counts merged columns. The comments already explain the padding rules, but the variables don't match them. I'd like these locals renamed to say what they hold, so the code reads together with its comments. Behaviour must not change at all, since the loading and padding logic is subtle and easy to break.

In Load(XmlElement), each cell element's "Index" attribute is read through StringConvert.ToInt32 into num1. While num1 is nonzero and num1 - 1 is greater than Cells.Count, nulls are appended so the cell lands at position Index-1. The cell is then loaded and added. A second counter, num, starts at zero and appends one null per column in cell.MergeAcross. The comments describe this well, but num1 and num say nothing about which is which, and the two are declared at the top of the method with only the cell variable between them. The three alignment checks, IsDistributedHorizontal, IsDistributedVertical and IsCenterAcrossSelection, each compute a Boolean into flag, call GC.KeepAlive(this), and return it.

I'll rename num1 to cellIndex and num to mergedIndex, because the first holds the parsed Index attribute and the second counts merged columns. In the helpers, flag becomes distributed or centerAcross, matching what the expression tests. I'm keeping the declarations at the top of the method and leaving the while loops and the GC.KeepAlive calls alone. Restructuring them, for example turning the merge loop into a for loop or dropping the KeepAlive calls, would mix a behaviour review into what should be a pure readability change. The enumerator and disposable handling stays as it is, too.

The edge cases only need to survive as written. An Index of 0 still means the attribute is absent, and the cell goes right after the previous one. An Index at or below Cells.Count + 1 adds no padding. A MergeAcross of 0 adds no trailing nulls. Since every use of each variable is renamed in place, none of these conditions change. All the locals are method-scoped, so nothing else in the project should need touching. I'll still check that no other local or field in Load is already named cellIndex or mergedIndex.

A test should pin down the padding. One case is one existing cell followed by a cell with Index 4, which gives two nulls and then the cell at position 3. Another is a cell with MergeAcross 2, which gives two nulls after it. A third is a missing Index, which appends directly. For the alignment helpers, the tests should check that "Distributed" and "JustifyDistributed" return true for both axes, and that "CenterAcrossSelection" is recognised only on Horizontal.